When the user settings file is corrupt, the client's recovery (rename the broken user.config to ".old" and restart) misses the file that actually failed. It should rename the exact file that caused the configuration error, so the restart succeeds. As it is, a corrupt config can leave the app failing on every launch.

In this catch block the recovery code currently calls ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal and takes its FilePath as the file to rename. That path is computed from the current version's location. The comment notes that the user.config path changes between versions, so the computed path may not be the file that failed. It may not even exist, in which case nothing is moved and the restart hits the same error again. Opening the configuration again inside the handler is also doubtful when the configuration system has just thrown.

The exception itself says which file failed. I'll walk the chain starting at ex through InnerException, stop at the first ConfigurationErrorsException with a filename, and use its Filename. The settings load usually wraps the real error, which is why walking inner exceptions matters. If no filename turns up, or the file is gone, I skip the rename instead of guessing a path. The existing handling stays: delete any old ".old" file, then move. A test should cover a nested ConfigurationErrorsException whose Filename points to a corrupt file in a non-default folder, and check that exactly that file is renamed.